The service's log only records successes, and every entry's configuration name is left empty. When a file fails (no barcode, skipped by a filter, a move that fails), nothing tells the user which configuration or which file was involved. We need a separate error log next to the success log in the same settings folder, with the same kind of entries. Each error entry should carry the configuration name and the file it concerns. Success entries should also be able to show their configuration. Existing success logging must keep working unchanged.

Today WriteSuccessLog(string message) is the only entry point. It builds the path to SuccessLog.xml under CommonApplicationData\Keil IT\BarcodeOCR. If the file doesn't exist, it starts a document with a SuccessLogStyle.xsl stylesheet instruction and a Details root. It then adds a detail node with a ConfigurationName CDATA element and a Description. The configuration name is hard-coded to string.Empty, so callers have no way to say which configuration an entry belongs to, and there is no error log at all.

Rather than copy the whole method for errors, I'll move the body into one private WriteLog that takes the log name, an optional ConfigurationData, an optional file name and the message. The log name drives both the XML file name and the stylesheet href, so ErrorLog.xml gets ErrorLogStyle.xsl. Whether that stylesheet exists still needs a look. The configuration name comes from configData.ConfigurationName, or stays empty when configData is null. The one-argument WriteSuccessLog simply forwards with null, so existing callers behave as before. A new WriteErrorLog(configData, fileName, message) passes an empty string for a null file name. That way error entries always get a FileName element. Success entries pass null, so they never get one, and their shape stays as it is now.

The callers in the service, where files end up in the error folder or a step fails, will need to switch to the error overload with their configuration and file. Tests should pin down a few things. ErrorLog.xml should be created and should contain the configuration name as CDATA and the skip or failure messages. SuccessLog.xml should keep receiving the success messages. The two logs should not mix.